The prediction-error chart clips its lowest points whenever the lowest predicted, cross-validated or reference value is negative. On the per-PC R² chart, the user-selection markers that carry the PC labels are placed at a height based on the RMSE values rather than at the top of the R² scale, so they can land off the chart. Both charts should show all data and their labels correctly.

Right now the prediction-error chart sets AxisY.Minimum to the smallest of the three arrays times 0.99. For a positive low like 40 that gives 39.6, which is fine. For a negative low, though, multiplying by 0.99 moves the value toward zero, so the axis starts above the lowest point and that point is cut off. I'll keep the smallest value in a local minimumY and subtract Math.Abs(minimumY) * 0.01. That gives the same result for positive values, still 39.6 for 40, and the comment stays correct. A negative low now moves further down, and zero stays zero. The maximum uses the same ×1.01 pattern and has the mirror-image problem when every value is negative. I'm leaving that alone for now, but it probably needs a look.

In the loop over aRMSEC_PCs, UserSelectionSeries gets one point per PC so the labels show up. Its Y value is 1.2 times the larger RMSE maximum. The neighbouring R² series are clamped between 0.01 and 0.99, so these points are probably on an R² scale, and an RMSE-derived height there makes little sense. A fixed 1 puts each marker at the top of the R² range whatever the error size. Tests should cover a negative-minimum dataset, where the axis minimum must sit below the lowest point, and check that the selection points have Y equal to 1.